In `MeshMerger.CreateMesh`, the local list that gathers the renderers to merge has a confusing name that doesn't say what it holds. This matches a wider cleanup of misspelled and unclear identifiers across the codebase. The name should state plainly that these are the source meshes for the merge, so the method reads clearly. Behavior must not change.

`CreateMesh` starts a list from `m_basePartMeshes` and then walks `names`. For each name it looks up a child of `m_meshGroup` by the trimmed name, takes its `SkinnedMeshRenderer`, and appends it. Any exception goes to a catch block. The finished list becomes an array and is passed to `CreateMergedSkinnedMeshRenderer`, and the resulting object is parented under this transform. The list is called `nameEditMeshList`, which suggests some name-editing step that doesn't exist. What it really holds is the set of input renderers for the merge, so I'm renaming it `sourceMeshes`.

This is a local variable, so the rename touches only the declaration, the `Add` call, and the `ToArray` call. Nothing outside the method can see it. I'm deliberately leaving the lookup and the exception handling as they are. Tightening them would be a separate behavior change. No new test is needed beyond checking that the project compiles and that merging still produces the same mesh.